When a shared tresor's live link changes, the entry's link info is sometimes not applied before the code moves on to refresh the thumbnail. The handler should finish fetching and applying the new link state before continuing, so the view shows current link information.

Right now the handler passes an async lambda to Task.Factory.StartNew and awaits what comes back. StartNew doesn't unwrap an async delegate. It returns a Task<Task>, and awaiting that only waits until the lambda reaches its first await, which is the call to TheCore.GetLiveLinkStateAsync. So updateFileThumbnail and the loop's break can run while the link state is still being fetched. The rest of the lambda also runs on a thread-pool thread instead of the caller's context, which matters if it touches view-model properties.

I could add .Unwrap() or switch to Task.Run, but both still move the work onto the pool for no reason. I'd rather turn the lambda into a Func<Task> and call it directly, so awaiting it awaits the whole body in the current context. The empty catch for Exception keeps swallowing errors as it does now. A test should check that the link info is updated before updateFileThumbnail runs.